The upgrade tooltip text is harder to read than it needs to be. The explosion, flame and acid descriptions wrap some `ProfileData` modifiers in explicit float casts even where the modifier goes straight into `Mathf.Pow`, which already takes floats. I want these expressions tidied so the string-building is easier to follow. The text players see must not change: the same numbers, the same two-decimal or one-decimal formatting, and the same NGUI colour tags. This is a readability cleanup, and the resource display is getting a similar tidy-up alongside it.

In `TooltipShower`, the `ExplosionUpg`, `FlameUpg` and `AcidUpg` branches build `DescriptiveText` by formatting `Mathf.Pow` of a cannon modifier raised to its exponent. When the modifier is passed to `Mathf.Pow` alone, the `(float)` cast adds nothing. `Mathf.Pow` takes floats, so the argument is converted anyway, either implicitly from an integer type or because it is already a float. Removing those casts from `CannonExplosionModifier`, `CannonFireModifier` and the first `CannonAcidModifier` use gives the same value.

The casts I keep are the ones on `(float)ProfileData.CannonExplosionModifier / 4` and `(float)ProfileData.CannonAcidModifier / 4`. The modifiers are probably integers, since that is the only reason those casts would matter. If they are, dropping the cast there would turn the division into integer division and truncate the result before `Pow` runs. The explosion barrel-damage figure and the acid crit-chance figure would then show wrong or zero values at low modifier levels. So the rule is simple: a cast stays wherever it decides how the arithmetic is done, and goes wherever it only duplicates a conversion `Mathf.Pow` would do anyway. The format strings, colour tags and surrounding text stay the same. The visibility logic that follows, which hides any part whose text is empty, is untouched.

Nothing else in this file needs to change for this. In the resource display, the `PostedText` field only holds a value for one line before it is assigned to `MyLabel.text`, so writing the formatted count straight to the label is the same kind of cleanup. A test should check that the tooltip strings are unchanged for representative modifier and exponent values. The file's own comment says a modifier of 2 with an exponent of 2 should still show "4.00". The test should also cover an odd modifier such as 3 in the divided-by-4 terms, to confirm the fractional result is still kept.